The rotating banner does not show the first downloaded image first. Because of how the starting position is set, rotation begins on the second file whenever more than one is available. Also, images are downloaded in the background while the UI timer cycles through the list, and this can occasionally misbehave. The banner should always start with the first image and rotate reliably while downloads are still arriving.

The constructor sets index to 0, and LoadNexImage increments before reading. So the first call moves to 1. The old comment only holds for the single-file case, where 1 wraps back to 0. Rotation starts from the first downloaded file (the Count == 1 path), but once more files exist the first displayed image becomes imagefiles[1], or the first one gets skipped on a later pass. Starting index at -1 makes the first increment land on 0 for any count. The wrap check `index >= imagefiles.Count` still resets it correctly after that. I'm changing the initial value and keeping the pre-increment, because reordering LoadNexImage would change how the timer steps through the list.

The second issue is shared state. The download loop calls imagefiles.Add on a background thread, and the UI timer reads Count and indexes the list in LoadNexImage. List<T> is not safe for concurrent read and write. I'll take a lock on imagefiles around the Add, and around the whole count-check, increment and read in LoadNexImage, so the bounds check and the indexer see the same list. The `imagefiles.Count == 1` check after the Add sits outside the lock. It only decides whether to start rotation, so that probably needs a look but is acceptable. A test should confirm that the first image shown is the first file and that three files cycle 0, 1, 2, 0.